When a new sheet is created in a folder that already holds a file with the same name, the existing file is at risk of being overwritten. The new-file dialog should refuse that name, leave the existing sheet untouched, show the "Création du fichier impossible" message, and let the user type another name and finish creating the sheet.

The current test for making a file in a chosen subfolder only covers the happy path. It sets rows to 2, columns to 3 and the name "Made", picks "sub" in the folder browser, clicks done, and checks that made.csv holds an empty 2×3 grid and that the Values table has that shape. Nothing checks what happens when the name is already taken. Since no other code file changes, I expect the new-file form already refuses existing names through its ErrorLabel. This test is there to pin that behaviour down.

I will put an old.csv containing "1;2\n" in the subfolder first. Inside the same dialog session I type "Old", change folder, and press done. Then I read ErrorLabel, switch the name to "Made", and press done again. The asserts check three things: old.csv is unchanged, the captured message equals "Création du fichier impossible", and the later successful creation still gives the expected made.csv and table size. Doing the retry in the same dialog also shows the form stays open and usable after the refusal. The test uses lowercase old.csv against the typed "Old", which probably relies on the form lowercasing the name, as it already does for made.csv.